On Mono, the selected channel's spectrum mode prints as its alias, SelectedChannelOnly, instead of its own first name, SpectrumSingle. The mode should print SpectrumSingle again, so that text built from the mode's name shows the expected name.

In CombineChannelProcessingMode, SpectrumSingle shares its value with the alias SelectedChannelOnly. Mono's Enum.ToString searches the names in value order and returns whichever name it lands on. AlignToMarks is the mode for the measures of all channels plus that spectrum. Its entry sits between the two names, so the search stops on SelectedChannelOnly. The cause is in the enum's declaration, not in any one caller. I would rather reorder or arrange those members than wrap every ToString call in a name map, which would have to be kept up to date by hand. Whether anything parses the alias by name still needs a look before I touch the declaration.

The test in this file pins the exact string: SpectrumSingle.ToString() must equal "SpectrumSingle". It depends only on the runtime's formatting, so it catches the fault again if the member order is disturbed.